When a new house node is added to CRM_HouseInfo, the method returns a path string built from the new record's ID. It takes that ID from a separate query for the table's highest ID after the insert. If two users add nodes at about the same time, a caller can get the other user's ID and end up with a wrong path. The returned ID should always be the row this call inserted.

Right now the method builds a batch that reads the parent's OrderStr, builds the new OrderStr, and inserts into CRM_HouseInfo. It runs that with DataSource.Execute, then runs a second statement, "select Max(ID) from CRM_HouseInfo", through DataSource.Query. It uses the first cell of that result as the new ID in the return value, joined with pAncestorID and pResID. The two calls are separate round trips with nothing tying them together, so any insert by another session in between makes Max(ID) point at the wrong row. Max(ID) also assumes IDs only ever grow and that the newest row holds the largest value.

The fix is to end the insert batch with "select SCOPE_IDENTITY()" and run the whole batch once through Query into the DataTable. The separate Execute call and the Max(ID) query both go away. I pick SCOPE_IDENTITY over @@IDENTITY because a trigger on the table could insert into another identity table and change @@IDENTITY. SCOPE_IDENTITY only reports the insert from this batch. This probably assumes ID is an identity column, which I still need to confirm. SCOPE_IDENTITY returns a numeric type, and ToString on a whole-number value should still give the same plain digits. A test should run two inserts close together and check that each returned path starts with the ID of its own row.